The order board saves its grid column layout when it closes, but it never reads that layout back, so users lose their column order and widths on every reopen. Panel18's port and caller-ID settings and the caller-ID list's on/off state also come back empty or reset each time. All of these should be restored when the form loads. On Mono, saving on close also misses the columns.

Today FrmOrder_Load only calls inq_bottom. FrmOrder_FormClosed calls loc_chg, which writes the layout under HKCU\Pos. Nothing reads it back. Under Mono the grid's columns are already disposed by FormClosed, so the save itself is probably unreliable. I'll move the save to FormClosing, while the columns still exist, and rewire the designer event to match. In Load I'll add a loc_set that applies the saved "strheader" order and the "<name>w" widths. Setting DisplayIndex straight to the saved value doesn't hold on Mono, so loc_set sends each column to the end in turn. Names the grid lacks get skipped, because FrmMain writes the same key. The grid also needs AllowUserToOrderColumns so there is an order worth saving.

Load will also fill comboBox1, c_port, c_bit and the p_* fields from getReg. If "CID" is "N" it calls button10_Click to restore the hidden caller-ID list. Panel19 and button19 move earlier in the Controls list. A test should seed the Pos key, open the board, and check the column order, the widths and the field values. It should then close the board and check that the layout is written back.